The telemetry gauge control is hard to read and review because many of its locals carry meaningless names such as num, num1, num2 and flag. This affects the capacity-input check in setup, the change detection in ProcessTelemetry, the thousands-separator formatting and the range-percent calculation. Anyone checking the fuel-correction or formatting logic first has to work out what each number stands for. I want these locals named for what they hold, with behaviour left exactly as it is, so the gauge logic can be reviewed and maintained without guesswork.

The gauge code works, but its locals say nothing about their purpose. In setup, an int called num is set to 1 or 0 depending on whether the model's InputType is one of the capacity-used inputs, such as FLIGHTCONSUMPTIONA, CONSUMPTIONA, CONSUMPTIONB or PWBOX_CAPACITY1. It is set to 0 when there is no _gaugeModel, and it then feeds _doFuelCorrection. In ProcessTelemetry, a bool called flag records whether anything changed, and num1 and num2 hold the incoming and current values. FormatDecimal and FormatInteger use num1 for the thousands part and num2 for the remainder. GetRangePercent uses num, num1 and num2 for spans and offsets. The comments already explain the intent, so the names should match what the comments describe.

I am renaming each local to its role. The setup int becomes capacityInput. The ProcessTelemetry locals become changed, newValue and oldValue. The formatting locals become thousands and remainder. In GetRangePercent, the capacity branch gets configuredSpan, because its comment says _minValue and _maxValue are swapped for these inputs, so _minValue minus _maxValue equals the configured Maximum minus Minimum. The normal branch gets span and position. I am leaving y in the capacity branch alone, since it is a single letter in a short expression and renaming it adds little.

I considered going further. The 1-or-0 int could become a bool assigned straight to _doFuelCorrection, and the explicit double cast in the oldValue comparison could be dropped. I am deciding against both. Each is a small semantic edit hidden inside what should be a pure rename, and a reviewer should be able to confirm that every expression is unchanged apart from identifiers. The structure stays as it is, including the ternary, the comparison through double, and the untouched comment about keeping the capacity list in step with GetUnitValue.

Nothing changes at runtime, but I still check the edge cases the comments document so the new names fit them. FormatDecimal keeps the Math.Abs on the remainder, so -1500 still prints "-1,500.00". FormatInteger keeps its thousands <= 0 test. GetRangePercent stays unclamped, and equal minimum and maximum still divide by zero. ProcessTelemetry still copies ErrFlag when the value read is invalid. None of these comparisons or operators are touched.

The serialization structs in the CpStructs namespace have the same problem. The Math.Min loop bounds become count. In the packing method the loop index becomes i. In FromBytes the byte cursor num becomes offset, because it advances through the buffer from start. The wire order comment there matters: I only rename, and I do not reorder any read or write. Other callers do not need changes because only locals are affected, though I will still build the whole solution to confirm nothing else used these names.

Tests should pin the behaviour across the rename. ProcessTelemetry should return true when the value changes or when only ErrFlag changes, and false when neither changes. FormatDecimal should give "12,345.60" for 12345.6 and "-1,500.00" for -1500. FormatInteger should give "1,234" for 1234.9 and "999" for 999.9. With fuel correction on, Minimum 0 and Maximum 2000, GetRangePercent(500) should return 0.75. The pack and FromBytes round trip should return identical field values. If these pass with the same numbers as before, the rename is confirmed to be behaviour-neutral.